When the game server goes down and comes back while a client is playing online, the client reconnects into a new room, but the gameplay UI does not start over the way it does after a room is joined from the menus. The player should see the new room's join button, be able to join, pick a loadout and play, with the mode shown on the scoreboard header. Without this, a reconnect during a server restart leaves the player stuck in a room they cannot play.

GameplayUIStateService takes its signals through the constructor. In its initialization it checks each one and logs an error if one is missing, such as the show immersion mode signal. LateInitialize sets up the UI for a fresh room, and teardown unsubscribes from the signals and nulls the fields. As far as I can tell, LateInitialize runs only on the normal path from the menus. When the client rejoins a room after a reconnect, nothing in this service runs LateInitialize again, so the UI state from the lost room probably remains. That would explain why the join button and the loadout flow do not appear.

I want a room rejoined after a reconnect to start just like a room joined from the menus. So I plan to inject PostJoinRoomSignal and register LateInitialize on it, rather than write a separate reset path that could drift away from the normal one. I will guard it with a null check and no error log, because the signal is optional here. The teardown must call UnRegister(LateInitialize) and null the field, like the other signals. Otherwise a disposed service would still react to the next join. I still need to check two things: whether LateInitialize can safely run twice, and whether PostJoinRoomSignal also fires on the first join from the menus, which would run it twice at the start. I also need to confirm the DI binding supplies the new constructor parameter.

The test should start Boot against a separate server process, kill that server and start it again within the token's time, then check the whole flow. The new room's join button must show, joining and picking a loadout must work, and the scoreboard header must show the mode.